The EHR test suite has gaps and one messy test. Exporting a reference book to XML drops its file into the test runner's working directory, so it leaks outside the test's own folder. Nothing checks what an already-applied EHR replacement looks like when it is opened again. The document-type matching holder (the "GetDocTypeEhr" process and the reverse lookup from an NK0469 code) has no test at all. The tests should keep every file inside the test folder and cover both behaviours, including the unknown-type error and its quiet mode.

The Answering helper runs an action while a timer answers the modal windows it opens. For an ObjectListView it has two branches. When pick is null it records "list " plus the caption and closes the list. Otherwise it digs the private List field out by reflection and picks the row whose CodeEHR matches. The new tests open other kinds of windows, and I want one rule for anything the helper does not recognise: close it and note it. The fallback further down probably does that already. So I drop the list-specific null branch, guard the picking branch with `pick != null`, and let an unpicked list fall through. I need to check that the fallback's note is still clear enough when a list is closed that way. The doc comment has to list everything the helper handles: message boxes, the version dialog, the replacement form driven by replacementSteps, a list with pick, and the save dialog.

The save-as-XML test builds its expected path with Path.GetFullPath of the configured XML folder (or "nsi-xml"), so it resolves against the process working directory. That is where the form writes the export, which leaves MKB308_2.20.xml outside the test's own folder. I don't want to change the form's behaviour. Instead the test switches Environment.CurrentDirectory to dir for the call and restores it in a finally block, so a failing assertion inside the answered action can't leave the runner in the wrong directory. The expected file then becomes dir combined with the configured folder and the file name.

The replacement test already checks that applying sets DateApply. I keep the applied EHR_REPLACEMENT in a variable and open it through ObjectForms.Open inside Answering, with one step queued for the replacement form. That step reads whether ApplyButton is visible and the text of the second item in NotFoundEhrs, then closes the form. I expect "False 9": an applied replacement must not offer Apply again, and it must still show the moved code 9. Capturing a string and asserting after Answering returns keeps the assertion off the timer's callback, where a failure would be swallowed or hard to read.

For the DUL matching I set up real data. I load NK0469 version 1.4, create an ENUMS passport entry with EnumType "DocType", and save an EHR_TYPE_MATCHING_DUL that links it to the NK0469 record with code "14". The holder is a client component, so I start a Starter with SchemaClientStarter and take the single TypeMatchesDULHolder it registers. Through the public process interface, "GetDocTypeEhr" with the passport's EnumID must return the matching row, whose NK0469 code is "14". GetDocTypeByEhrRusNk0469("14") must give back the same enum.

The edge cases are what the callers depend on. A DocType with no match (the passport id plus one) must throw an Exception with the exact Russian text "Для данного типа документа не найдено соответствие со справочниками". With WithoutException set to true, the same lookup must return null instead. I reuse the same process object for both calls to confirm that the parameter toggles the behaviour.

What has to stay pinned: the export lands under the test directory, an applied replacement reopens with Apply hidden, and the DUL lookup works in both directions with its error and its quiet mode. I should check whether starting a Starter inside a test leaves state behind for later tests, and whether the holder caches rows it read before the matching row was saved.